The setup endpoints, user check and downloading the tracker settings file, currently run for any caller, whatever their permissions. Both should be limited to callers allowed to create setups, so unauthorised users cannot check credentials or fetch client settings.

Today CheckUser goes straight into its try block, validating clientUsername and the other inputs before doing its work. Post immediately sets the JSON content type and a Content-Disposition header that serves ManicTimeTrackerSettings.json as an attachment. Neither action looks at the caller's authorization token. So any caller can run them, whatever their rights, as long as the request reaches the controller. I want both actions to call _authorizationTokenAccessor.Token.AssertAuthorized with Operation.CreateSetup, which matches how other code checks a token against an operation. I prefer this over a controller-wide attribute because it keeps the per-action style. I should confirm the accessor is injected into this controller, and that Operation.CreateSetup exists or gets defined.

Placement matters. In CheckUser the assertion goes before the try, so the catch cannot turn a denial into an ordinary result object. In Post it goes before any Response headers are set, so a refused request never carries the attachment headers. Tests should check that a token without the CreateSetup right is rejected on both routes and that an authorised token behaves as before.